Reading or writing a U32 attribute through the NR internal impl interface goes through a signed byte. Any value above 127, like 3000000000, is truncated or misread, and values with the high bit set come back negative. These getters and setters should carry the full unsigned 32-bit range. That should hold for both the local-driver and gRPC sessions.

Right now the interface declares GetAttributeU32 and SetAttributeU32 with an sbyte value, and its doc comments admit the mismatch. The same sbyte runs through the whole stack. The DllImport declarations for RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32 use it. So do the native-backed implementation and the gRPC-backed implementation, and the gRPC helper casts response.Value to sbyte. On the native path, the marshaller hands the driver a one-byte buffer where it expects four bytes. The gRPC path throws away everything but the low byte.

I'll switch the type to uint at every layer: the interface, both implementations, the P/Invoke signatures, and the gRPC helper. The helper then assigns response.Value directly with no cast, and I drop the doc comments that explained the sbyte. I won't widen the value to int instead, because that would still flip values above int.MaxValue negative. A test should go through both session kinds and set 3000000000u on the "signal::s1/sb0" selector with attribute 9453700. It should check that Set returns 0 and that Get reads back exactly 3000000000u. That pins the range above both the sbyte limit and int.MaxValue.